The UIAnimation code is full of explicit casts that do nothing: nulls cast to delegate types, floats cast to double in comparisons, Unity objects cast to bool, and arguments cast to object for logging. They make the code noisy and hard to read. The casts should go, and runtime behaviour must stay exactly the same.

In this file, ForcePlay and ForcePlayBackwards clear the callback with SetOnFinish((Action)null) before Stop. That ordering keeps the previous callback from firing. The tick loop compares _time against duration through a (double) cast, both for the loop wrap and for the final stop check. The same noise appears in the node graph, the utility helpers and the animation list. The lists use (bool) on Unity objects, the logging uses (object), and many nulls are cast to Action<string> or Func<…>.

Each of these casts looks like one the compiler already performs implicitly, so removing them should not change the generated logic. The real risk is overload resolution. A bare null can become ambiguous, or can bind to a different overload, if SetOnFinish, AddNode, AddNextNode, PopulateFrom or IsPlaying has several overloads that accept a reference type in that position. I need to check each one before dropping its cast. A float compared with a double promotes implicitly, so the comparison result is the same. For Unity objects, the implicit bool conversion still skips destroyed entries. Tests should check that everything compiles and that behaviour holds. ForcePlay must not invoke the old callback. Loops must wrap when _time exceeds duration. The list helpers must still skip destroyed or null entries.